The MDI main form of this image editor crashes in several situations. Opening the Image menu, clicking an Image menu item, or using the colours command with no child window open throws a NullReferenceException. Dropping a metafile onto the window fails with an invalid cast. The background paint also leaks a graphics object and a brush on every paint. These commands should do nothing quietly when no document is open, metafile drops should load like bitmaps, and the paint leak should stop.

The popup and click handlers (menuItemImage_Popup, menuItemImage_Click, menuItemColors_Click) all start by calling ActiveMdiChild.GetType(). ActiveMdiChild is null when no child is open, so that first call throws. The simplest fix is to return early on null. With no child there is nothing to forward to, and the existing comment on the popup handler already names this case. For Crop this means its enabled state stays as it was; I am not forcing it off here, and the doc comment should say so instead of describing the throw. The drag-drop path casts the Metafile data straight to Bitmap. A Metafile is not a Bitmap, so the cast can never succeed. Building a new Bitmap from it as an Image renders it to a raster. The resulting bitmap is a separate object, and whether the caller should dispose it later still needs a look.

In the paint code, CreateGraphics and the brush bs are created on every paint and never released. Both hold GDI handles, so I dispose both right after FillRectangle and before UpdateToolBar. A using block would be neater, but explicit Dispose calls match the style of this file. Tests should check that each handler returns without throwing when no MDI child is open. They should also check that a Metafile drop produces a bitmap and no cast exception.